When a guest-side replication fails before it reaches its volumes, for example because a requested volume does not exist and its shadow copy fails, the replication client is left running on the guest and the munge is never completed. The failure should stop the client and close the job cleanly, so that nothing stays behind on the guest to keep its process going.

In the replication code, the catch block that guards the early setup only calls closeNBD to close the server for disk 0 before rethrowing. Its comment says the success path closes that server in the first loop pass's finally block. The stopping of the replication client and the munge completion probably sit in a later finally that an early throw never reaches. A failure before the volumes are processed therefore leaves the client running and the munge open. I put client.stopRepClientRemote() and abm.completeMunge(srcVM, 1, result.storedAmount, true, false) in that catch, after closeNBD and before the rethrow, and update the comment to match. I keep it there rather than widening the later finally, so the success path stays as it is and nothing is stopped twice.

The test runs two QHB_REP replicate passes against web01. The first names only C:\ and the second adds F:\, which the guest lacks. The second pass's exception message is printed, then the processes on phys1 are listed, then the program exits. The only output should be "Volume F:\ not found", which shows the message surfaces and no client process remains.